In CacheSheets, the link used to build the worksheet query is named listFeedLink, but it actually holds the worksheet feed link. That name points readers at the list feed and makes the code harder to follow. The variable should be named for what it is, with no change in behaviour.

CacheSheets returns early when Spreadsheet is null. Otherwise it asks Spreadsheet.Links.FindService for the link with GDataSpreadsheetsNameTable.WorksheetRel and type "application/atom+xml". It builds a WorksheetQuery from that link's HRef.Content, and the result of the query fills wsFeed. The local that holds this link is called listFeedLink. That is simply wrong: the rel is the worksheet one, and the list feed is a separate feed in this API. Someone reading it could think the list feed is being queried.

I'll rename the local to worksheetFeedLink and realign the continuation of the FindService call under the new name. The variable is local to this method, so only the declaration and its one use in the WorksheetQuery constructor need updating. Nothing outside the method refers to it. The lookup, the query and wsFeed behave exactly as before, so no new test is needed. Existing coverage of sheet caching, if there is any, should still pass unchanged.